The model's arrays for battle player profiles and help-card player profiles are sized with a hard-coded 4. They should follow the game's single definition of the maximum player count. Otherwise they can fall out of step with the battle logic if that limit ever changes.

In the Machikoro.Model namespace, the data model pre-allocates battle_player_profiles and help_card_player_profile as PlayerDataModel arrays with a literal length of 4. That number means "one slot per player in a battle", but nothing ties it to the battle code's idea of how many players a match can have. If the limit is raised or lowered there, these arrays would silently be the wrong size. Indexing by player slot could then overrun, or leave unused entries. I'll size both arrays from Machikoro.Battle.Constant.MaxPlayers.

This keeps the model in step with the battle code without changing today's behaviour, as long as MaxPlayers is 4. I should confirm that value before relying on that. The other arrays here, such as town_people_profiles and friends_mute, are filled elsewhere and are not per-player, so they stay as they are. I should also grep for loops or checks over these two fields that still use a literal 4 and switch them to MaxPlayers. A simple test should check that both arrays have length equal to MaxPlayers on a freshly built model.